In the ETA_A_Fatigue Excel unit tests, the exception-evaluation callback throws a NullReferenceException whenever the calculation strategy is a plain CalculationEU rather than a MultipleCalculation. The real failure gets hidden behind this crash. The callback should work with either strategy shape, so that test failures are documented correctly.

Right now the evaluateException lambda casts this.CalculationService.PririraCalculationStrategy to MultipleCalculation and immediately reads DynamicCalculation from the result. If the strategy is a single CalculationEU, the cast gives null and the property access throws. That crash happens before the existing fallback can run. The fallback is the calc == null branch, which tries IDesignCodeMultipleCalculation.StaticCalculation.

My plan is to keep the MultipleCalculation result in a local and null-check it. If it is non-null, I take DynamicCalculation as CalculationEU, as the code does today. Otherwise I treat the strategy itself as a CalculationEU. I prefer this over wrapping the existing line in a try/catch, because it keeps the intent clear and leaves the later fallback untouched.

One edge case remains. If the strategy is neither type, calc is still null, and the existing branch then casts to IDesignCodeMultipleCalculation and dereferences it. That path probably needs a look too. A test should run this callback with a single CalculationEU strategy and confirm that the error is documented and the callback does not crash.